The dialog that sends the step program to the indicator has a garbled class name, `DownloadloadForm`, and the form's designer `Name` is misspelled the same way. The typo shows up in the main window's menu handler, in the tests and anywhere code looks the form up by name. It should simply be `DownloadForm` everywhere, so the code reads correctly and lookups by name stay consistent.

Today the dialog class is declared as `DownloadloadForm` in both partial files, and the designer sets `this.Name = "DownloadloadForm"` and carries a matching comment. The main window's `communicationsDownloadPCEConfigurationToolStripMenuItem_Click` constructs it under that name. In the tests, `RefusedLineStopsTheDownload` and the port test instantiate it directly, and another test hooks it through `Gui.OnForm("DownloadloadForm", ...)`. That hook probably matches on the form's `Name` string, so it depends on the designer value and not only on the type. Fixing only the type would compile but silently break that hook.

I'll rename the class in both partials, its constructor, the designer comment and `this.Name`. Then I'll update the menu handler and every test reference, including the string passed to `Gui.OnForm`. The two source files are being moved to names that match the class. The project file or any designer resource (.resx) that names the old files probably needs the same update, and I should check for that. No behaviour changes: the title text stays "Download" and the line splitting is untouched. The existing tests are enough to pin this down. The `OnForm` test in particular proves that the string name and the designer `Name` agree, because a mismatch would leave the dialog unhandled.